The shift-close email report fails when a shift has checks but none of them is both unpaid and uncanceled, for example when every check is already paid. The filtered totals come back empty and the report crashes instead of showing zero. The "total sale" figure is also inconsistent with the other sales-summary values beside it. It sums every check rather than only the unpaid, uncanceled ones that the subtotal, discounts and net sale use. The report should produce zeros in the empty case, and all five summary figures should cover the same set of checks.

Right now, when dsCheques has at least one row, the report fills about fifteen instance fields from DataTable.Compute sums filtered by "pagado=0 and cancelado=0". Each result goes straight into Convert.ToDecimal and then Math.Round to two places with MidpointRounding.AwayFromZero. Compute returns DBNull when no row matches the filter, and Convert.ToDecimal cannot convert DBNull. So a shift made up only of paid checks, or only canceled ones, throws before any report parameters beyond the header and dates get set. The comment above the block even says that at least one unpaid, uncanceled check is needed. Totalsinimpuestos has the same problem twice, because it subtracts the sum of descuentoimporte from the sum of subtotal.

The second problem is totalventa. It is computed as sum(total) with an empty filter, so it covers every row. Canceled rows are zeroed in place earlier, so in practice it counts paid and unpaid checks alike. It is shown next to VentaTSSubtotal, VentaTSDescuentos and VentaTSVentaNeta, and those come from unpaid, uncanceled checks only. The comment near the report parameters admits this mismatch. I want all five values drawn from the same set of checks, so totalventa gets the same filter as the others.

For the DBNull case I will add a small private static helper that returns 0 when the Compute result is DBNull and otherwise converts it to decimal. I will route every filtered sum through it, including both operands of totalsinimpuestos and the newly filtered totalventa. I could instead count matching rows first and skip the block when there are none. That would leave the fields at whatever they held before and add a second code path. Wrapping the block in a try would hide real conversion errors. A single helper keeps each line's shape and rounding unchanged. Math.Round of 0 is still 0, so downstream arithmetic stays as it is.

I am leaving propinatotal as it is: sum(propina) over all rows with Convert.ToDecimal. The row-count guard means Compute has rows to work with there. Whether propina can be null in every row still needs a look. Another thing to check: sumabebalimotros is the base for the category percentages further down. With all-zero sums it becomes 0, and decimal division by zero would throw. So I need to check how those percentages are computed before I call the empty case fully handled. The unit-count queries use ISNULL on the SQL side, so they should already return 0.

The explanatory comments need updating alongside the code. The note above the guard should say a shift with no unpaid, uncanceled checks now yields 0. The note on the decimalespdv-rounded pair should say propinatotal sums all rows while totalventa sums only unpaid, uncanceled checks. The note by the report parameters should say that all five values come from the same filter.

A test should build a DataSet with rows that are all paid and check that the report runs and every filtered field comes out 0. The same should hold with rows that are all canceled. A mixed set should confirm that totalventa excludes paid checks and now agrees with the same population as ventasindescuento and subtotalcondescuento. A sample value such as 12.345 should still round to 12.35. An empty table should still set only the header and date parameters.